The business model layer calls the currency converter and the shared stop-loss/target enum inconsistently. Different classes use different names for the same conversion (ConvertAmount, ToBase, ConvertTo). Some test the "no stop loss / no target" state through a NotSet value or through separate StopLossType and TargetType enums. The portfolio summary code is one of these. As a result, the business model does not build cleanly against the converter and the enum. Every summary, including expense totals, risk totals, and counts of positions with or without stop loss or target, should use the one real conversion call and the one real "none" value, with results unchanged.

This class totals sell-side brokerage, margin and other trade expenses, and the original risk, across BusinessModels. Each amount is converted into BaseCurrency with BusinessModelState.CurrencyConverter.ConvertAmount, using the trade's SelectedSellDateTime as the rate date. The class also counts positions with and without an initial stop loss, and with and without a target. It does this by comparing InitialStopLossType and TargetType against InitialStopLossOrTargetType.NotSet.

The trouble is naming drift. Across the business model, the same conversion is spelled ConvertAmount here, ToBase in the net-liquidation code, and ConvertTo in the buy/sell expense aggregates and the value-at-risk total. The "unset" check appears as InitialStopLossOrTargetType.NotSet here, and as StopLossType.NotSet, StopLossType.None or TargetType.NotSet elsewhere. The converter most likely exposes a single method, Convert, and the shared enum most likely spells its empty member None. Every other caller I am aligning moves to those two names, so that is the target here as well. I should still confirm both against the converter and enum definitions.

I could instead add ConvertAmount, ToBase and ConvertTo as thin aliases on the converter, or add a NotSet member to the enum. I reject both. Aliases would keep three spellings for one operation alive indefinitely. A NotSet next to None would be worse, because there would then be two "unset" values. The with/without counts are written as exact complements (!= versus ==), so a trade tagged with the other empty value would be counted as having a stop loss or target. Using one name for each concept keeps those complements exact.

The edit is a rename at each call site and nothing more. The argument order stays (amount, BaseCurrency, date). Each sell-side expense and the original risk are still converted at the trade's own SelectedSellDateTime, so two trades with equal trade-currency amounts can still contribute different base amounts. I must keep each pair of complementary counts on the same enum value. Otherwise their sum stops equalling the trade count.

Several other places need the same treatment. The net-liquidation and "at stop loss" totals use ToBase and StopLossType.None. The buy and sell expense aggregates and the cumulative value at risk use ConvertTo. The trade base class checks InitialStopLossType and TargetType against NotSet in ProfitLossAtStopLoss, ProfitLossAtTarget, the risk property and ValueAtRisk. ProfitLossAtStopLoss and ProfitLossAtTarget also build their fallback Money from BuyCurrencyConversionRate.DefaultConversionRate, which should become the conversion rate's BaseCurrency so the Money is constructed from a currency. Other files probably have similar leftovers, and I will search the project for any remaining ToBase, ConvertTo, ConvertAmount and NotSet references.

Tests should pin down the following. For a mix of trades with InitialStopLossType set to None and to other values, the with-stop-loss and without-stop-loss counts should sum to the number of trades, and the same should hold for targets. A sell-expense total over two trades in a foreign currency, with equal amounts but different selected sell dates, should reflect two different rates. The original-risk total should use the sell date rather than the buy date. Finally, a trade with no stop loss should report risk equal to its initial market exposure and a zero-valued ProfitLossAtStopLoss in its currency.